The department card test for saving a new department (code D7, name Garden) does not work. It cannot find the Save button on the form's toolbar. It also waits for the form to close after saving, but a card opened on its own, without its grid, stays open. On top of that, the program looks for its rule files (RuleFiles/V2) in the application's base folder, which under the test runner is not the test output folder. The test should really save the department and confirm it through the database.

The test builds the card, fills txtCode and txtName, and then looks for the Save item. It only looks at form.Controls.OfType<ToolStrip>(), so it sees toolbars that sit directly on the form. The toolbar is probably nested inside a panel or container, so First finds nothing and throws. I'll add a small recursive All(Control) helper that yields every descendant and search that instead. I'm not using Controls.Find, because it matches by name and I need to match by type plus the AppResource.TOOL_BTN_SAVE1 text on an enabled item.

After the click, the test pumps until the form is disposed or hidden. A card opened without its grid does not close after saving, so that wait never ends. It's better to pump until the outcome I actually care about shows up: Scalar returns "Garden" for Department code D7. The cast uses "as string", so a null or DBNull during the wait just compares as false and polling continues. Because the form stays open, the test must dispose it itself at the end.

The rule-file problem comes from the program resolving RuleFiles/V2 against the AppDomain's base directory, which under the runner points somewhere else. I'll set ApplicationBase to the test assembly's folder, with a trailing separator, in the constructor before anything else loads. AppDomain.SetupInformation returns a copy, so I reach the live setup through the non-public SetupInformationNoCopy property by reflection. That is fragile, and it only works on .NET Framework. The test should pin down that the save persists the row, not how the form behaves afterwards.